Several clan flows in the arena have no tests. Nothing checks what happens when the clans server fails a quick join with a 500. Nothing checks that the join invite popup's find button opens the clan search with the server's clans and that the invite ends when the search is closed. The search's refresh button, which should page through clans from the offset the server returns and hide when no page follows, is untested. So is walking the create‑clan steps, including raising the minimum tier. Regressions in these flows would go unnoticed, so tests covering them are needed.

The existing clan tests cover the happy paths. One waits for a single quick‑join request. One opens the search from the arena welcome and checks that the listed names match `FoundClans`. One creates a clan and follows it to `ClanCreatingGreatPopup`. Failure of quick join, the invite's route into search, paging in search, and the intermediate create steps are all unexercised. I want four tests that use the same fake server helpers (`Enqueue`, `Store`, `RequestsTo`) and the same `FeatureLogin.WaitUntil` and `Tap` style, so they read like their neighbours.

Two of these flows start from commands, not from a welcome screen. For those I resolve `IQuickJoinToClanCommand` and `IShowClanJoinInviteCommand` from the session. On the host thread I build a `ControllerBase` whose `ViewContext` is the orchestrator's root context and start it. Then I execute the command against it and keep the returned task. This lets me assert on when the flow ends, not just on what is on screen.

For the failed quick join, I enqueue a 500 on the quick‑join endpoint and store an empty requested‑clans reply as the fallback. The test should pin down three things: the command's task completes, exactly one quick‑join request was sent, and no `ClanLobbyContent` appears. It should also check that the player's clans are not read again after the join. Earlier reads may legitimately happen while the arena loads, so I compare each request's `ReceivedAt` against the join request's time instead of counting requests. That keeps the test from being brittle about startup traffic.

For the invite, I store replies for the clan id list and for the clan details. I wait for `ClanJoinInvitePopup`, tap `findClanBtn`, and wait until `SearchingClanPopup` lists two `ClanItemView`s. The key edge is timing. While search is open, the command's task must still be pending. Only after `closeBtn` should it complete, with the invite popup gone. Asserting `IsCompleted` is false before closing guards against the invite resolving early.

For refresh paging, I enqueue a first page with `nextOffset` 2 and the `FoundClans` details. I store a second page holding one clan, "Bears", with `nextOffset` 0. This probably relies on enqueued replies being served before stored ones, which I need to confirm in the fake server. After tapping `refreshBtn` the list should read just "Bears". The second request to `clans` should carry `offset=2`, and `_refreshBtn` should be hidden because no page follows. For the create flow, I set `NameText` and `DescriptionText` and tap through `ContinueBtn`, `ContinueBtn`, `tierNextBtn`, `ContinueBtn`. Then I check that the overview texts echo the name and description. After `createCrewBtn`, I parse the request body and expect `minTierToJoin` to be `LoyaltyStatus.Silver` and `type` to be "OPEN". Silver is probably one step above the default tier; I'll verify that before relying on it.

No production code changes with this. Several tests reach into view fields such as `_name`, `_refreshBtn`, `_overViewNameTxt` and `_overViewDescriptionTxt`, and into the popup's text properties. I need to check that these are reachable from the test assembly as things stand; if not, these assertions would have to go through `FeatureLogin.Find` by node name instead.